This file carries small bits of clutter that make the depreciation code harder to read. System.Data is imported twice. The new DataTable is referred to under two names that differ only in case, newTbl and newtbl. A temporary variable exists only to be written straight into the "amount" column. I want it tidied up with no change in behaviour, so later edits are less error-prone.

Right now the file opens with `using System.Data;` twice. When building the schedule dataset, the method creates `newTbl`, adds it to `newDs`, and then pulls it back out as `newtbl = newDs.Tables[0]`. The opening-balance row is built and added through `newtbl`. Both names point at the same table, so the alias adds nothing. Worse, the case-only difference between the two names is a trap for anyone editing the method. Further down, the `amount` local is computed from `Common.Utility.roundToNearest` and immediately assigned to `dr["amount"]`. I should check that it isn't read again later in that block before removing it.

I'll drop the duplicate using, delete the `newtbl` alias and use `newTbl` directly for the opening row, and inline the rounding call into the column assignment. I'm leaving the later `newDs.Tables[0].NewRow()` calls inside the loop alone to keep the change minimal, even though they could use `newTbl` too. Since this is a pure cleanup, the thing to verify is behavioural equivalence. The schedule should still get the same opening row, with `Dr` equal to `decOpBal + decOpFundBal` and zero `Cr` and `Balance`, and the rounded `amount` values should be unchanged for a known asset item.